This device's methods refer to result and Ethernet codes by names such as a HAL success result and Ethernet rebooting, config-exit and configuration-start values, but nothing in the project defines them. The file therefore fails to compile. The wanted outcome is that these names resolve to the right AE Bus codes and the device builds.

The device's methods name codes as HAL.ResultCode.SUCCESS and as Enumeration.Ethernet.Rebooting, ConfigExitMode and ConfigurationStart. Nothing in the project supplies those types, so the references do not resolve. I could replace each use with a bare number inside the methods, but that hides what each value means and breaks the pattern used in the other device files. Those files keep their method bodies and declare small internal static classes at the end, in the namespace the calls expect, for example VFP for Status1 and VFP.Lib for ComLib. I'll follow that pattern. HAL goes under VFP and Enumeration under VFP.Lib. SUCCESS is 0, and Rebooting, ConfigExitMode and ConfigurationStart are 0, 1 and 5.

I need to check that no other file also declares VFP.HAL or VFP.Lib.Enumeration as a type. Another file adds VFP.Lib.ComLib, so VFP.Lib is a shared namespace, and a second declaration of the same name would clash. A test should confirm that the device compiles. It should also check that the Ethernet configuration sequence sends 5 to start configuration and 1 to exit, and that a result of 0 is treated as success.